The catalog service can already return a profile's catalog tree and a catalog's description for the cube, sensor and job inbox parts. It cannot return the jobs attached to a menu node. The job inbox needs, for a chosen node, each job's JobId and its localized description so it can list and open them. That request should be exposed through the service and should work for any catalog type the profile holds. The existing catalog test should also cover it with a node that carries a real job, not an empty jobs catalog.

The test today seeds a catalog profile whose single MenuItem, keyed K1, has an empty JobsCatalog element. It then checks the tree call and CatalogsCatalogDescriptionGet, and that is all it covers. On the business side, CatalogDescriptionGet serves the description. Nothing hands back the Job children under a node's JobsCatalog, so the job inbox has no way to learn which jobs belong to the node a user picks.

I plan to add CatalogsJobsGetAllByKey taking org, unit, profile, catalog id and node key. It builds a JobsCatalog root and loops over the ANALYZE, SENSOR and GENERICJOB types with CatalogGetAllByOrgProfile. It treats a null result as an empty list and keeps only the catalog whose CatId matches the converted id. From that catalog's oDomPrfDefinition it selects //MenuItem[Key='...']/JobsCatalog/Job and imports each match whole. Importing whole keeps JobId, JobCatalogId and the Description/Languages block intact, so the caller picks the language, not the server. I loop over every type rather than taking a CatType parameter, because the inbox may not know which type the catalog is. The cost is up to three DAC queries per call, which seems acceptable. A node with no jobs, or an unknown key, gives an empty JobsCatalog root. The key goes straight into the XPath, so a key containing a quote would break the query. Keys are probably simple identifiers, but that is worth a look. The service dispatch behind m_oPdgs.Invoke also needs a "CatalogsJobsGetAllByKey" entry that reads OrgId, UoId, PrfId, CatId and NodeKey and returns the document's XML. I still need to check how that mapping is registered.

In the test, the seeded profile gets one Job with JobId iCat + 1, JobCatalogId iCat and an English description "Sales by month". The test then invokes the new call for node K1 and loads the reply. It asserts that the first child of the root has that JobId and that the English Description/Languages text reads "Sales by month". Together these pin down the node filtering and the full import of each job.